A few of the safe contact accessors wrap a null return in an explicit Nullable cast in their catch blocks. The related loading code keeps a redundant IEnumerable<Item> alias and formats a constant log string through string.Format. This is noise. The code should read cleanly and behave exactly as it does now.

In the catch blocks, SafeContact_WeddingAnniversary, another DateTime accessor and one that returns a nullable PhysicalAddressIndex all return a null cast to their own Nullable type. The declared return type is already Nullable<T>, so a bare null converts implicitly, and the cast adds nothing. The generated IL should be the same: a default Nullable<T> with no value. So callers that test HasValue or compare with null see no difference.

The loading code that goes with this has the same kind of clutter. It copies colContacts2Load into a local typed IEnumerable<Item> before passing it to LoadPropertiesForItems. That parameter probably takes IEnumerable<Item>, so passing the collection directly should compile the same way. I still need to check the collection's declared type. string.Format on a literal with no placeholders can become the plain string. No test needs to change. It is enough that the build succeeds and that a throwing getter still produces a null result.